The BuzzShow animation code has a few names that mislead anyone reading it. The scale factor for the centrepiece is called as if it only ever applied to a digit, but it scales whatever art the current theme draws. The brush for the gift boxes in one theme has a throwaway, disparaging name. A one-off local just repeats the Phase property. Please tidy these so the render code says what it does. Behaviour and visuals must not change at all. This is a readability cleanup that makes future theme edits easier to follow.

Right now the constructor stores the Phase dependency property in a local `m` and passes that to BeginAnimation. The DoubleAnimation runs from 0 to 1 over 2.45 s for theme 8 and 2.1 s for the others, with FillBehavior.Stop. The local adds nothing. It just hides which property is being animated. I'll pass Phase directly so the call reads as "animate Phase", and leave the duration and fill behaviour exactly as they are.

In the render method, `digitScale` starts as 1.08 times the cubic ease-out of the appear value. Several themes then multiply it: case 1 gives a periodic sin^6 pulse, case 3 uses 1+.16*shake, case 11 uses a sine swell of up to .4, and case 13 uses 1+.2 times the absolute shake. The final `draw(theme,x,y,...,rotate,dc,zoom,p)` call consumes it. `draw` renders the theme's centrepiece, and in case 2 it is also called with theme 2 for the flying extras. The name suggests a number glyph, but the value scales whichever art the theme draws. `artScale` describes that role. I considered `centerScale` or just `scale`. The extras pass their own literal scales to `draw`, though, so "scale" alone would be ambiguous. `artScale` matches what the value sizes without tying it to position. The comment before the final draw call names the variable, so it has to change with it, or it would point at an identifier that no longer exists.

In the gift-box loop, `ugly` holds Crimson or Teal depending on whether i is even. It fills both the box body and the lid rectangles. The name says nothing about purpose and reads as a leftover jab. `wrapping` says what the colour is: the wrapping paper, as opposed to the Gold ribbon and bow drawn after it. Both DrawRoundedRectangle uses have to switch together.

All of these are local identifiers inside one class, so no other file references them. The only thing to get right is catching every occurrence. For `digitScale` that means the declaration, the cases that modify it (1, 3, 11 and 13), the final draw call and the comment. A missed one fails to compile rather than silently changing behaviour, which makes this a low-risk rename. I also need to avoid colliding with an existing name in scope. `artScale` and `wrapping` appear nowhere else in the method as far as I can tell, and the compiler will confirm that.

I'm deliberately not touching the arithmetic. The appear/ease relationship, which the comment says reaches 1 at p=0.2 and gives 0.875 at p=0.1, stays as is. So do the shake and pop behaviour, the zoom clamp, and the caption pill. The comments describing those values remain accurate, because none of their names change. Removing the `DependencyProperty m` local doesn't alter timing either, since BeginAnimation receives the same property object.

Verification is mostly a build plus a visual check. If there's a snapshot or render test for BuzzShow, it should produce identical frames for each theme at fixed Phase values, for example p = 0, 0.1, 0.5 and near 1. Themes 1, 3, 11 and 13 matter most because they exercise the renamed scale. The gift-box theme should still show alternating crimson and teal boxes. A test could also assert that Phase is animated for 2.45 s on theme 8 and 2.1 s otherwise, and returns to 0 afterwards, which confirms that inlining the property left the animation unchanged.